The finger-state fields on the `matKey` class have long, inconsistently formatted names such as `RightFinger6` and `LeftFinger1`. They are verbose wherever key mappings are built or checked. Give them short, uniform names so chord definitions stay compact and readable.

Right now `matKey` holds twelve public bool fields, one per finger, named `RightFinger1` through `RightFinger6` and `LeftFinger1` through `LeftFinger6`. The formatting is uneven: some declarations have a stray space before the semicolon, and the sixth-finger fields come first, out of order. Code that fills in or compares these fields probably lists many of them at once for each chord, so the long names crowd it. I want the short forms `L1`–`L6` and `R1`–`R6`, keeping each field's side and number, and the type and public access, unchanged.

These are public fields, so every reference elsewhere in the project has to be renamed in step. That probably includes the constructor and whatever builds key tables or reads the hand input. A plain rename is enough. Any field that gets missed fails at compile time rather than misbehaving silently. I still need to check for anything that names the fields by string, such as reflection or serialized data, because the compiler won't catch those. A test should confirm that each physical finger still sets the same side and number under its new name, for example that left finger 6 sets `L6`, not `R6`.